The image-loading code in the product search screens still uses the Microsoft.Data.Odbc classes, while the rest of the project is moving to System.Data.Odbc. The ODBC code should use System.Data.Odbc throughout, so it works with the connection it is handed and does not depend on the older provider, without changing how product images are looked up.

Right now CargarImagen in Productos_BUS builds an OdbcCommand against class_ConexionODBC.CONN. It binds prod_id from the first grid column and vps_id from vclass_login, and reads the imagen column through an OdbcDataReader, all from the Microsoft.Data.Odbc namespace. The same pattern shows up in the sibling search forms and in the LIBRERIAS configuration readers. If the shared connection is (or is becoming) a System.Data.Odbc.OdbcConnection, passing it to a Microsoft.Data.Odbc command probably fails to compile, or at least mixes two providers. I'll switch the command, parameter and reader types to their System.Data.Odbc counterparts. I won't try to wrap them with an Imports alias, because every other file here uses fully qualified names and I want them to stay consistent.

The query text, the ? placeholders and the order of the parameters stay the same. ODBC binds by position, so the Add order must still match the order of the ? marks. The method runs under On Error Resume Next, which means a mismatch would just leave the image blank and raise no error. So a test should select a grid row that has a stored image and check that it displays, and also check that a row with no image or a NULL image shows nothing. The other forms and LIBRERIAS need the same namespace swap in the same change. I still need to look for any remaining Microsoft.Data.Odbc references and for the project reference itself.